In ItemSlot.swapWith, the result of the pack tag filter is held in a local named `@new`. That name is a verbatim-escaped keyword and says nothing about what the flag means, which makes the filtering logic hard to read. Rename it to describe whether the item is allowed into the slot, with no change in behavior.

Right now swapWith starts the flag as true when im.allowedTags is empty. For each allowed tag it sets the flag to false if im.requireAllTags is set, then sets it to true when any of item_.tags matches. It breaks out early depending on requireAllTags. Afterward, `!@new` takes the rejection path, which sends the item back to its home slot. The flag answers "is this item allowed here", yet `@new` suggests something newly created, and the @ escape is only there because `new` is a keyword. I'll call it `allowed` and change every use: the initialiser, both assignments, the `if (@new)` check and the final `if (!@new)`.

This is a rename only, so the control flow and the early breaks stay exactly the same. Other files get similar cleanups of unclear local names, and those are renames too. A test should confirm that slots with no allowed tags still accept anything, and that both requireAllTags modes accept and reject the same items as before.